The string table class carries an interop layout attribute and an extra import that serve no purpose for a managed-only type. Its decode step also uses unsigned casts that clutter the XOR expression. Tidy both so the code reads plainly, without changing any decoded output.

StringTable is marked with StructLayout set to LayoutKind.Auto and CharSet.Auto. Auto layout is already what a class gets by default, and CharSet only matters when a type is marshaled to native code. Nothing here suggests that happens, but I still need to search the project for any P/Invoke or Marshal use of StringTable before dropping the attribute. Once it is gone, System.Runtime.InteropServices is unused, so that import goes too.

In the decode loop, each byte is XORed with its index and 0xAA through uint casts. Plain int arithmetic gives the same low eight bits, and the byte cast keeps only those bits, so the signedness of the intermediate value does not matter. The index is a non-negative loop position, so the key still repeats every 256 bytes as the comment says. A test should compare the decoded bytes before and after, covering indices past 255 so the wrap-around is pinned down.